When the nearest-city lookup on the location detection page fails for a reason other than "not found", such as no connection to the server, the user gets no message. The page also stays busy forever. The failure should reach the user like any other failed request, with a no-connection message, and the page should stop being busy.

Right now the page method sets IsBusy, awaits _detectionDataModel.Detect(), stores the result in _detectedLocation and queues either ShowMessageWithLocation or LocationDetectionErrorMessage on the dispatcher. After that it clears IsBusy. Nothing wraps the await. If Detect throws, the line that clears IsBusy never runs and the page is stuck busy. The task wrappers for Detect also need a look. They turn NotFoundException into a null result, but any other exception from the request probably never completes the task. I'm changing them to fault the task with that exception. The other caller that continues on the task must then rethrow a faulted task's inner exception on the UI thread rather than reading Result.

On the page I put the await and the dispatch in a try with IsBusy = false in a finally. I don't add a catch that shows a message here. The exception goes on to the app's handler, which already tells the user about bad server responses. That is better than swallowing the error or routing it into LocationDetectionErrorMessage, which means "not found" and offers the manual list. The null result path stays as it is. A test should point the server at an unreachable address with a fixed GPS position. It should then wait until the page is not busy and the Generic_BadServerResponseBody message has been shown.